With the Coancestry screen left open, loading another pedigree file still gives answers tied to the previous file. Coancestry for the same pair of names should reflect the newly loaded pedigree. A failed name or index lookup also should not leave an old index in place.

Reading a pedigree file rebuilds the data through FillProgeny. The coancestry table, however, is only set up when focus leaves the Memory use field on PedCoan. If the screen stays open across a load, nothing rebuilds that table, so results still come from the old file. I'll have the loader call PedCoan.MemUseLostFocus right after FillProgeny, but only when PedCoan.Visible is true. That way a closed screen costs nothing, and it sets itself up as before when the user opens it. Putting the call in the loader is better than asking the user to re-focus a field.

On PedCoan there is a related problem. When a name can't be found, or an index is greater than nobs, an error message appears but txtIndex1 or txtIndex2 keeps its old value. After a new file is loaded, that old index probably points at a different individual, or at none. So I'll clear the index box on each of those error paths.

The test should load inbred.ped, focus cmdCalc, and check that 5 and 6 give 0.375. Then, with the screen still open, it should load blup.ped and expect 0.125.